In the effect's per-row blend-weight code, each anchor case (top, centre, bottom) casts both the numerator and the divisor to float, which adds clutter. The arithmetic should read more simply, and the resulting weights must stay exactly the same.

For each row j, the switch computes a blend weight x for one of three anchors. In every case the numerator is already cast to float, and the divisor gets its own float cast. That second cast does nothing. Once one operand is float, C# converts the int height, or 2 * height, to float anyway. In the centre case, 2 * height is multiplied in int before the cast either way, so dropping the cast does not change that product. I prefer dropping the divisor cast over dropping the numerator cast. The numerator cast is what makes the division a float division. Without it the division would run in integers and truncate every fractional weight to 0 or 1.

The edge cases behave as before. If height is 0, the division is still a float division by zero, the same as today. The later clamp of x to between 0 and 1 is untouched. Nothing outside this switch needs to change. A test should pin down that x for sample rows stays identical for all three anchor cases, including rows above, inside and below the band.